Mod assemblies handed to Host should resolve by name reliably. Today the default load context only learns about them through a fiddly check on every registration that depends on the mod table being empty. I want resolution hooked up exactly once, with registration kept trivial.

Right now Have, when Mods.Count is 0, unsubscribes Resolve from AssemblyLoadContext.Default.Resolving and then subscribes it again, and only after that stores the assembly. So whether the hook exists depends on Have being the first thing to fill Mods. If anything else probably puts entries into Mods, or Have is never called, Resolve is never attached. The remove-then-add pair is a guard against double subscription that is hard to read and runs on every call made while the table is empty. Keeping that guard but moving it elsewhere would leave the same coupling in place.

A static constructor on Host attaches Resolve once, before any static member is used. Static field initializers run before the constructor body, so Mods already exists by then. Have then becomes a plain assignment that returns the assembly, as it does now. Resolve already returns null for names it does not know, so an early hook with an empty table does no harm. A test should register a mod, then resolve its name through the default context and get that mod back. Registering several mods should still leave a single handler.